The menu tests cover missions, statistics, settings, the logo prompts, quitting and saving, but nothing checks the achievements screen (J15). Opening it from the start menu should show how many achievements are completed out of the total, one row per achievement with its name, description and a completed mark, and Back should return to the start menu. Completed rows also come up without a description, because Play Games sends only one description per achievement. A completed row should show that text, as the popup already does, and a test should keep the whole screen working.

The menu test class lists its jobs as J2-J4, J13, J22, J23, J36 and J37. J15, the achievements screen reached from the start menu, has no test, so I add a fact for it and put J15 and the achievements screen into the class summary. The screen is the "Leaderboards" view, a LeaderboardsView, opened through StartMenuView.OnAchievementsButtonClicked. The data comes from Java. To stand in for that answer, I call NetworkManager.Instance.AchievementManager.Initialize() and then send "AchievementsResult" to GameManagerAgent with a two-entry string: Chapter 1 with state 0 and Challenger with state 1. My test expects state 0 to mean unlocked, so Chapter 1 is completed.

While writing the expected rows I hit a real fault. AchievementEntry sets the description from CompletedDescription when the achievement is completed and from IncompleteDescription otherwise. The result string carries only one description per achievement, which probably ends up as the incomplete one, so a completed row shows an empty label. I could fill CompletedDescription when the string is parsed, but the popup already falls back in its own display, so I do the same in the entry: use CompletedDescription ?? IncompleteDescription. That keeps the parser and the data unchanged. One open point is that ?? only catches null. If the parser ever stores an empty string instead, the fallback will not apply, so I need to check how the field is left when no completed text arrives.

The test pins down several things. The game state becomes GameState.Achievements while the screen is shown. CompletedLabel reads "1/2". The grid's AchievementEntry rows come out in order as "Chapter 1|Finish chapter 1|True" and "Challenger|Challenge a friend|False", which checks the name, the description fallback and the CompletedIndicator together. Then OnBackButtonClicked must bring the state back to MainMenu and leave no AchievementEntry in the grid. I look for inactive children as well, so rows that are only hidden, not removed, would fail the test.

The transitions are animated. I wait with RunUntil until Leaderboards is visible and StartMenu, Statistics and Missions are all hidden, and on the way back for the reverse. After each wait I run one more frame before asserting, so the labels and the game state have settled.